The admin screens (part 135) refer to message box button sets and results as Ok, OkCancel and CancelDiscardSave. The message box control lacks those names, so those screens cannot use it. Add the names without changing existing values or breaking current callers.

The message box control in LormeNix.Foundation.UI.Controls has a buttons enum with OKCancel = 3, YesNoCancel = 14, YesNo = 12 and RetryCancel = 18, plus OK, whose value is not visible here. It also has a result enum that already gives a second name to an existing value: YES = Yes, kept for the management actions tab (part 150). The admin screens (part 135) ask for Ok, OkCancel and CancelDiscardSave. I follow the YES = Yes pattern and make each new name an alias of an existing member rather than a separate value. That way the new names and the old ones compare equal, and code that switches on OKCancel or YesNoCancel sees no change.

CancelDiscardSave reuses YesNoCancel, so Yes means save, No means discard and Cancel means cancel. I am relying on the admin screens to read those results that way, and that still needs checking. The result enum also gets Ok = OK. OK there is 0, the same as Delete and Save, so a caller cannot tell those results apart. Because these are aliases, a switch that already has a case for OK cannot also have one for Ok, since the two have the same value. ToString and Enum.GetName may also return either name for an aliased value, so I need to check whether anything displays the name or parses it back. A test should confirm that Ok equals OK, OkCancel equals OKCancel and CancelDiscardSave equals YesNoCancel.